In the POST handling of the file server, two local variables have misleading names. The flag set when the request is form-urlencoded is named as if it tracked a Content-Length header. The stream used to write an uploaded file is named as if it were a response stream. Rename them so the code says what it does, with no change in behaviour.

The header loop reads `contentLength` and `multipartFormData`. It sets a flag called `contentLengthPresent` only when a header starts with "Content-Type: application/x-www-form-urlencoded". The comment next to it says this path is used for operations. That flag then gates the operation branch for `url == "/"`. So the name claims something about Content-Length that the code never checks, and it is easy to confuse with the real `contentLength` variable. Calling it `formUrlEncoded` matches the header it tracks and sits naturally beside `multipartFormData`.

In the upload path, the stream returned by `fileStore.WriteFile(vf, 0, username, password)` is named `responseFileStream`, though it is the target the uploaded bytes are written to before the `BufferedStream` wraps it. I'm renaming it to `uploadFileStream`. Both are plain local renames, so every use inside the method has to follow. I'm leaving logic alone: the conditions, the buffer size and the header parsing stay as they are. A test only needs to confirm that a form-urlencoded POST to "/" still reaches the operation branch and that a multipart upload still writes the file as before.